In the measure-rounds code of the Android survey activity, the two face-2 save paths, one for the backsight and one for foresights, each build a list of earlier rounds' face-1/face-2 pairs in a local called `tups`. The name says nothing about what the list holds. A reader has to work out from the loop bounds that it holds only completed earlier rounds, not the current one. I want the local renamed so its role in the F1/F2 tolerance check is clear at a glance. Behaviour must stay exactly the same.

Today, when a face-2 reading is taken in measure rounds, both the backsight branch and the foresight branch build a `List<Tuple<PointPoco, PointPoco>>` by looping `i` from 0 while `i < currentRoundIndex`. The backsight branch adds each earlier round's `BacksightF1` and `BacksightF2`. The foresight branch adds `ForesightsF1[currentForesightIndex]` and `ForesightsF2[currentForesightIndex]` from each earlier round. Each list goes to `MeasureRoundsF2TolerenceExceed` together with the current round's F1 point and the new `position`. A continuation then calls `SurveySavePointMeasureRoundBacksightF2` or `SurveySavePointMeasureRoundForesightF2`.

The problem is only readability. The local is named `tups`, which describes its type and not its meaning. A comment already explains that only rounds before the current one are passed, so the new face-2 reading is not compared with itself. The name should carry that meaning too. I will use `earlierRoundPairs`, since the strict `<` bound means the list holds exactly the pairs from completed earlier rounds.

I could instead pull the duplicated loop out into a helper, since the two loops differ only in which F1/F2 points they take. I'm keeping this to a local rename. It touches only the declarations, the `Add` calls and the argument passed to `MeasureRoundsF2TolerenceExceed`, so it cannot change which points are collected or the order of the calls. A refactor can come later if it's wanted. The existing comments about the store happening only through the continuation, and about `currentForesightIndex` indexing both foresight lists of earlier rounds, stay as they are. The misspelled `MeasureRoundsF2TolerenceExceed` belongs to a method that is probably called from elsewhere, so I leave that name alone.

Both variables are locals inside their own `else` blocks, so nothing outside them depends on the name. I only need to check that the project still compiles. No new test is required for a pure rename. Any existing test of the tolerance path should still show that when `currentRoundIndex` is 0 the list is empty, and that the F2 save happens only through the continuation.